Drawing a price-level line study on the chart leaks GDI+ objects on every repaint. The routine that draws the value label on the right and left price scales creates a font and new brushes each time and never releases them. On a chart that redraws often, with several studies, handle usage keeps climbing until the garbage collector happens to run, and that can exhaust GDI resources. Each repaint should release everything it creates, and the label should look exactly as it does now.

Today the level-label block builds a Tahoma 7 font, oFontLocal. For each scale whose width is non-zero it then calls new SolidBrush(m_nColor) for the FillRectangle background and new SolidBrush(Color.White) for the DrawString text. That can mean up to four brush allocations per control point, and none of them, nor the font, is disposed. These objects wrap native GDI+ handles, so they stay alive until finalization runs. That is the cause of the steady growth during repaints.

I will create the coloured brush and the white brush once, before the two scale checks, and reuse them on both sides. After both scale labels are drawn I dispose the font and both brushes. I could wrap each object in its own using block, which is what the smaller line-study files do for a single pen. Here, though, three objects are shared across two conditional branches, so creating them up front and disposing them explicitly at the end keeps the structure flat and matches the explicit Dispose calls already in the Fibonacci files. One edge case: when both scale widths are zero the brushes go unused, but they are still created and disposed, which is cheap.

This is one of several study drawers with the same pattern. The others need the same handling for their pens, brushes and fonts, and for the cloned clip Region that some of them keep. A test should render the study repeatedly and check that GDI handle counts stay flat. It should also check that the label pixels are unchanged on the right and left scales.